Password reset should only succeed when the server confirms the SMS code the user typed. Today the client compares that code itself, and the reset request carries only the phone number and the new password. The server needs the code to validate it.

Right now this page takes the phone number from the incoming SigninPageIntent and later calls WebCommu.ResetPassClass.ResetUserPass with only m_PhoneNumber and m_Password. The SMS page before it stored the code the server sent back and compared the typed code against it locally. That comparison is being dropped, so the page only checks that the last send succeeded and that something was entered, and passes the typed code forward in the intent. This page then has to carry the code through to the reset call, or nothing verifies it. I'll keep it in a field read from pageIntent next to the phone number and pass it to ResetUserPass, which now takes the code and sends it as "code".

The intent constructor defaults the code to an empty string, so a page opened some other way sends an empty code. The server probably rejects that. ResetUserPass now documents 0 as a wrong SMS code. OnResetPassResult still needs a look to confirm it shows a proper message for 0 and does not treat it as an unknown failure. A test should confirm the typed code reaches the request and that a 0 result produces the wrong-code feedback.